A categoriser loaded from a saved model cannot be trained again. Its args are not part of the saved state, so they are null after loading, and train reads them. A loaded model should retrain with default settings, just like a fresh one.

The deserialization constructor of Categoriser restores only knowledge and classifier. The doc comment already admits that args and Progress subscribers are not saved, so args comes back null. Since train reads args, calling train on a loaded instance fails. The simplest fix is to set args to CategoriserArgs.DEFAULT in that constructor, before the other fields are read. I prefer that over serializing args: it keeps the saved format unchanged, so existing model files still load. It also avoids null checks scattered through train. I'll update the comment to say a loaded categoriser trains with the default args. Any custom args a caller used originally are lost, and that should be stated plainly.

Retraining then goes through the knowledge Index. Its constructor restores only word2Index and rebuilds indexToWord in OnDeserialization. The class needs to implement IDeserializationCallback so the formatter actually makes that call. The callback also has to run the table's own OnDeserialization first, because the table may not have refilled yet. While I'm there, I'll make the indexer reject negative positions. The test should load a model, train it on the corpus, and check that a new document is still classified as "sport". It should also serialize the Index by itself and check that "goal" round-trips through both lookups.